The academy web can now send this PC a "pay" command, and its reply has to carry the approval number. Today a terminal-tab line keeps only its display status text after a card approval, so the approval number cannot be returned to the web in a usable form.

When a card approval succeeds, TerminalViewModel takes r.Response, records the line, writes "승인 {ApprovalNo}" into line.StatusText, and prints. The BatchLine keeps only the formatted StatusText. That text carries " · 기록 대기" when recording fails, so it is a poor source for the raw number. The remote pay path is meant to approve and record the way a terminal line does. Its answer has to include approvalNo, and the new test compares that value with the recorded DirectPay's ApprovalNo.

I'm adding a plain ApprovalNo string property to BatchLine. I set it from res.ApprovalNo right after approval, before recording or printing, so it holds the number even when recording only queues. It stays a plain property rather than an observable one because no binding displays it. It holds the last approval only, and a failed attempt does not clear it. Whether the remote side reads it from a BatchLine still needs a look. The test should pin that the answered approvalNo equals the recorded one.